When the agent's named-pipe session fails while processing a message, the failure leaves no trace. An example is a request carrying an unknown process handle, where no reply is written. The failure should be recorded with the message involved and the error, so these silent failures can be diagnosed.

Today the body of the session's processing routine sits in a try block whose catch of System.Exception is empty. Any failure is swallowed: a GetSmartcardCertificate request whose ProcessSecret is not in CspContexts, a failed serialize or flush, anything else. The comment there admits that a KeyNotFoundException is swallowed and the client gets no reply. From the agent's side nothing shows that anything went wrong.

I'll keep the catch-all so one bad message still doesn't bring down the session. The behaviour of writing no reply also stays as it is. I'll bind the exception and trace it with Logging.TraceSecurity under ErrorCodes.VirtualSmartcardOperationFailed, including _message.MessageNumber and ex.Message. That code probably fits a failed card operation, but I should confirm it exists and suits the case. The comment about the unknown handle changes from "swallows" to "logs". One edge case: if _message itself could be null when the exception is thrown, reading its MessageNumber would throw inside the catch. I need to check how _message is set. A test should send an unknown handle and assert that one trace entry carries the message number and the error text, and that no reply is written.